Some steel design values from the helper are wrong. `get_fy` returns 240 N/mm² for S235 and 350 N/mm² for S355. The nominal yield strengths are 235 and 355, so every check built on these grades is off. `getRadiusAccordingToDASTRiLi022` should give a radius of at least 20 that grows with `t + 0.5·a_w`. Instead it returns astronomically large numbers.

Please make these return the correct values. The summary for `get_fy` should state the right scaled example for S355. The not-implemented exceptions should keep working wherever `ExceptionHelper` is now referenced from.

Today `get_fy` compares the material ID exactly and case-sensitively. It assigns 240 for "S235" and 350 for "S355", and scales by 0.1 for any unit other than `eStressUnits.N_mm_2`. Those two constants are simply wrong for the grades they are named after; the grade names themselves encode 235 and 355. I will correct just those two assignments. The unit scaling and the throw for unknown IDs stay as they are. The doc comment currently claims S355 gives 35 in other units. With the corrected constant the scaled value is 35.5, so I will update the comment to match.

`getRadiusAccordingToDASTRiLi022` calls `System.Math.Pow(20d, t + 0.5d * a_w)`. That raises 20 to the power of a length and explodes for any realistic plate thickness. The intent is clearly a lower bound: the radius is 20 unless `t + 0.5·a_w` is larger. So `Math.Max` is the right call, with the arguments kept in the same order. I see no other formula in the code suggesting a different reading. Both arguments are plain lengths, so taking the larger one is dimensionally sensible, while an exponent is not.

Every throw in this helper currently qualifies the exception factory as `Helpers.ExceptionHelper`, but this file lives in `RALDATIA.Helper`. Other files change alongside this one. Probably `ExceptionHelper` is now reachable without the `Helpers.` prefix, because it moved or a namespace is now imported. So every call site here needs the unqualified name: the default branches of the two diameter switches, the out-of-range check in the size lookup, `get_fy`, the bolt-grade lookup, and the final else that throws with no argument. I still need to confirm where `ExceptionHelper` now resolves and that the overloads with and without a message both exist there. I also need to check that nothing else in the project still uses the old qualified path.

Tests should pin `get_fy("S235")` to 235 and `get_fy("S355")` to 355 in N/mm². They should also check that any other stress unit returns 23.5 and 35.5 respectively. An unknown ID such as "s355" in lower case should still throw. For the radius, small inputs should return exactly 20. Inputs where `t + 0.5·a_w` exceeds 20 should return that sum. A test exactly at the boundary, where the sum equals 20, should also return 20. Callers that relied on the previous values may also need a look, since their results will shift.